The lobby's free-coins button gets no test coverage for a player who returns after watching a free-coins ad in the bank. On a fresh boot from that player's save, the lobby button should show the same remaining short wait as the bank button. Tapping it during that wait should pay nothing. This stops returning players from skipping the cooldown by using the lobby entry point.

The bank test for free coins boots the game, opens the bank, watches ads, and checks the wait between them and the balance. That balance ends at 40 soft coins. Nothing checks whether the timer survives a restart, or whether the lobby's FreeCoinsButton respects it. GameRunner.Boot already hands back a save that can be fed into a later Boot. So I am changing BootToBank to return that save instead of discarding it. The test then continues the same story: after the last ad, it reboots from the save. It reads the lobby timer text at UICore/Lobby/FreeCoinsButton/Timer, taps the lobby button, and asserts Soft is still 40.

I put this in the existing test rather than a new one, because the state I need, a just-spent ad slot, is exactly where that test ends. The timer match allows any seconds digit after "04m 5", since real time passes between watching and rebooting. The tap must not pay out, so Soft stays 40. The other callers of BootToBank can ignore the return value and need no changes.